The connection controller repeats magic numbers that already have a meaning defined elsewhere in the codebase. These are the fatal-error status threshold (1024), the vendor ID (0x1A1), and the two "unset" build-variant values (0 and UInt16.MaxValue). If the shared definitions ever change, these copies can silently drift out of sync. The controller should take these values from their authoritative definitions so there is a single source of truth, with no change in behaviour.

The controller holds its own copies of values. STATUS_ERROR_MIN is the literal 1024, the point from which status values count as failures. VENDOR_ID is 0x1A1, which is compared with object 0x1018 sub-index 1. The compatibility check treats a BuildVariant of UInt16.MaxValue or 0 as unset and matches it against any variant. Each of these mirrors a definition that lives elsewhere. Status has a FatalErrorCategory. CalrenorDevices exposes CalrenorVendorId. FirmwareData has UNDEFINED_BUILD_VARIANT and UNSPECIFIED_BUILD_VARIANT, which means importing TivaCUpdater.FirmwareBinary. I am referencing those definitions instead of adding more local constants, because new local constants would just move the duplication around. The same cleanup is happening in related places: the family check now uses Family.F_TC_Series, and the Intel HEX parser gets named EXTSEGADDR/STARTSEGADDR record types in place of EOF + 1 and EOF + 2.

This only holds if the referenced values are numerically identical. I need to confirm that (int)Status.FatalErrorCategory is 1024 and that CalrenorVendorId is 0x1A1 and can be used in a const initializer. I also need to check which of the two build-variant constants maps to 0 and which to MaxValue. The condition is symmetric, so the order doesn't matter as long as together they cover both. Tests should confirm that nodes with other vendor IDs are still skipped, that status values from the threshold upward still count as errors, and that build variants 0 and 0xFFFF are still accepted as compatible.